One message field reads the DESIGNNOTPRESENT resource but is named ASKIADESIGNNOTPRESENT, so it is the only one whose name differs from its resource. A comment has to point this out. The field should follow the same convention as its neighbours so the mismatch no longer needs explaining.

Every other static string in this class has the same name as the Resources entry it reads, such as INVALIDOPERATION, WHOLETABLESELECTED and INCORRECTSELECTION. ASKIADESIGNNOTPRESENT breaks that pattern. Its doc comment only warns the reader about the inconsistency and does nothing to remove it. Anyone searching by resource name, or adding a message by copying the existing pattern, can trip over it. The cleaner fix is to rename the field to DESIGNNOTPRESENT so it matches the rest, and then drop the comment because there is nothing left to explain. The other option the code hints at, renaming the resource to match the field, would mean touching the resource files and every lookup, and it would still carry an unclear prefix. So renaming the field is the smaller and more consistent change.

This is a public static field, so renaming it breaks every reference to ASKIADESIGNNOTPRESENT. Those callers elsewhere in the project, probably in the code that checks whether a design is present, need a look and an update to the new name. That matters all the more since no other file is expected to change. The value stays exactly the same: it still reads Resources.DESIGNNOTPRESENT. A build is the main check, and a small test could confirm that DESIGNNOTPRESENT equals the resource string.